Audio has a few state bugs. One camera update with a NaN coordinate can stop every later camera update from being applied. Music that fades out with nothing queued should go quiet and stay quiet. Unpausing should not restart music the player turned off.

In UnityAudioLayer.UpdateCamera the NaN guard checks the stored camera_pos, not the incoming v. A NaN position is stored instead of rejected, and once camera_pos holds a NaN every later call returns early, so the listener position is stuck for good. Checking v.x and v.y drops the bad sample and keeps the last good one. UnPauseMusic calls Play whenever music_source exists and is not playing, which ignores music_enabled. I add that check there, since it is where playback resumes. The music fade code still needs a look: a fade with nothing queued probably ends up restarting the track.

In the menu tests I pin both behaviours. A NaN camera update followed by (10, 20) must leave camera_pos at (10, -20, 0), which the existing mapping implies. After the FIRE track, MusicFadeOut plus a one-second wait must leave music_fade_amt at 0.